The "Write us" contact form is not finished. Its view model has no way of getting its services, so the page cannot build it, whether through dependency injection or from XAML. After choosing a reason group, the user has no list of that group's reasons to pick from. The phone field has no error text to match the other fields. If loading the contact reasons fails, the user is left with an empty picker and cannot try again. The form should be fully wired: it can be created, its reasons follow the chosen group, the phone field can show an error, and the reasons can be reloaded.

WriteUsViewModel already has most of what the form needs. It reads the length limits from ConfigurationManager.Settings and exposes observable fields for the values, the invalid-field messages and the selected reason group and reason. LoadContactForm loads the current user from _storageManager, fills in defaults, then calls _contactFormService.GetContactFormReasons inside ExecuteServiceCallOnPageAsync. What it lacks is a constructor. Nothing assigns _storageManager, _logManager, _contactFormService or _snackBar, and ViewModelBase is never given its dependencies. That is the first thing to fix.

I will follow the pattern the newer view models use, such as RemoveDependentViewModel, HealthViewModel and MyInboxViewModel. The constructor takes the seven base services (navigation, text resources, popup, dialog, authentication, user service, log manager) and passes them to the base. It then takes the page-specific ones: IStorageManager, IContactService and ISnackBar. I will also add a parameterless constructor that chains to it through MauiProgram.GetService, so the page can still create the view model on its own, probably as its binding context, without going through the container. Inside the constructor I will set _serviceContactReasonGroups to an empty list, so any binding to ServiceContactReasonGroups sees an empty collection rather than null before the service call returns.

The new using directives bring in the namespace of IUserService, Common.Services.Api.User. In this file that probably makes the bare name User ambiguous with App.Models.User, which CurrentUser needs. A using alias that points User at App.Models.User settles that without qualifying every use.

For the reason picker I want a read-only Reasons property that returns SelectedContactReasonGroup?.Reasons, or an empty list when there is no group or the group has no reasons. A second observable collection that I copy into by hand is the other option, but it would duplicate state that already lives on the group. The computed property keeps the group as the single source. The catch is change notification. The picker only refreshes if Reasons is raised when SelectedContactReasonGroup changes. I still need to check whether a partial OnSelectedContactReasonGroupChanged already raises it, and whether a stale SelectedContactReason from the old group gets cleared.

The phone field gets an InvalidPhoneText alongside the first-name, last-name, email, message and reason texts. The view probably binds an error label to it. The validation code that sets it, presumably using _phoneMaxLength, still needs a look.

For retrying, I will move the reason loading out of LoadContactForm into a private LoadContactReasonGroups method marked [RelayCommand]. LoadContactForm awaits it after setting up the user, so startup works as before. The toolkit also generates LoadContactReasonGroupsCommand, which the view can bind to a retry action when the first call fails. The method stays private because outside callers go through the command. LoadContactForm is still async void, so any exception that escapes it is not observed. ExecuteServiceCallOnPageAsync probably catches service failures, but that is worth confirming. Other places will need updating too: the container registration if the page resolves the view model through DI, and the XAML bindings for Reasons, InvalidPhoneText and the new command.

A test should build the view model with fakes through the full constructor. It should check that ServiceContactReasonGroups starts empty, and that Reasons is empty with no group and equals the group's list once a group is selected. It should check that running LoadContactReasonGroupsCommand calls GetContactFormReasons again each time it runs, and that a failed call leaves the groups empty rather than null.